GetTimerLockByForm looks up a form's lock timer, but the local variable holding the result is named `_NotifyIcon`, as if it were a tray icon. That misleads anyone reading or maintaining the lookup. The name should say it holds a Timer, with no change in behavior.

GetTimerLockByForm takes a Form, walks a set of candidate timers, and keeps one whose Tag, taken as a string, equals frm.Name. The comment says this is the same rule used for the icon. The result is stored in a local called `_NotifyIcon`, typed as System.Windows.Forms.Timer, and that local is returned. The name probably came from the matching icon lookup nearby. It hints at the wrong object type, even though the code itself is correct.

I'll rename the local to `_Timer` in all three places: the declaration with its null start value, the assignment inside the Tag match, and the return. I'll leave the null checks, the try block, and the matching rule alone. Since the variable is local, nothing else has to change. A test should confirm that a form with a matching tagged timer still gets that timer back, and that a form with no match still gets null.